The session flag that decides how a directory change is sent to the server is named as if it tracked login state, but it really chooses between walking the path one segment at a time and sending one full-path CWD. The name and comments should say what it controls, with no change in behaviour.

Right now `ChangeDirectoryCommand` checks `Session.IsLoggedIn`. When it is true, it walks the path one segment at a time from the current directory, so `WorkingDirectory` stays accurate after each step. Otherwise it sends one CWD with the full path, and skips it if `WorkingDirectory` already equals the target. `CreateChangeDirectoryCommand` uses the same field to decide whether to return a `ChangeDirectoryCommand`. The field is declared in `SessionState` with a default of false, and a public property reads and writes it. Nothing about the choice has to do with logging in, and the "Before logon" comment repeats that wrong idea.

I'm renaming the field to `NoFullPathAccess` and keeping its polarity. An inverted name like "full path access" would flip the default and every check, and that risks changing behaviour. The rename touches `SessionState` and its constructor, the property accessors, the factory method, this command, and the comment. The public property's own name, and any callers that set it, still need a look. Tests should pin down both paths: segment-by-segment CWDs that update `WorkingDirectory` when the flag is true, and a single full-path CWD, skipped when already there, when it is false.